A freshly initialised or reused cell has a stale squared radius. It keeps the previous cell's value, or zero, until mass is first added. That breaks distance checks that use the squared radius. A cell should report a squared radius that matches its mass right after Init.

Right now Init sets _radius and _radiusCurrent from Mathf.Sqrt(_mass / Mathf.PI) but never touches _radiusSqr. Only AddMass recomputes it, and the comment there even says it is refreshed only in AddMass and not in Init. So a pooled cell that is reused carries over the old squared radius. A brand-new cell probably has zero until its first AddMass. Any distance check that compares against _radiusSqr to avoid a square root gets the wrong answer in that window.

The simplest fix is to compute _radiusSqr = _mass / Mathf.PI in Init and derive the radius from its square root, the same way AddMass does. Computing the radius first and squaring it would also work, but it adds a needless round trip. The comment in AddMass that claims Init does not refresh the value has to lose that part. A test should check that, right after creating a cell of mass 100, the squared radius equals 100/π, and then check the radius again after AddMass.